The random slide mode has no automated check. When a lowest and a highest ID are entered and the slideshow runs, it should keep opening random works inside that range until Stop is pressed. The range bounds and the stop button must both be covered.

The existing form tests drive Form1 against site_stub and read back what the stub served. Random slide, selected with RadioButton26 and started with button2, has no test yet. It probably picks a random ID from the lowest value in TextBox1 and the highest in TextBox6 on each step, and loops until button3 stops it. A regression could go unnoticed in two places: the range it draws from, or the loop ignoring the stop request.

I'll set the bounds to 2001 and 2003 and start with button2. Through click_and_wait, I'll press button3 once the stub has logged at least five views, so the run has several draws before it ends. Then every viewed ID must be "2001" or "2002". That pins the upper bound as exclusive, which is probably how the random draw behaves now, and it is worth confirming. If stopping were broken, the wait would probably never return.